In the iStar door trigger configuration, the list of outputs offered for the "Activate Output" action is filtered by a door-specific output link type (door security output). Users do not see the general outputs on that controller and cannot pick them. The action should offer the controller's general outputs, matching how the Aperio door screen filters them, so triggers can drive ordinary outputs.

The iStar door component adds an action constraint for `ActivateOutput` in two places, once inside an else branch and once in the later path that calls `TriggerUtilities.GetIStarDoorTriggerActions`. Both build the same filter string: the door's `ControllerClassType.FullName`, `Template = 0`, and `OutputType` equal to `(int)iStarDoorOutputLinkType.DoorSecurityOutput`. That casts a link-type enum into the `OutputType` column, which probably holds values from a different enum. So the filter matches the wrong set of outputs, or none, and general outputs are missing from the picker. The Aperio door component is being moved to `(int)OutputTypes.General` in the same filter, and iStar should be consistent with it.

I only swap the enum in both constraints and keep the rest of each call as is: the ActivateOutput flag, the empty parameter array, the trailing false, and the `ActivateEventOutsideTimeSpec` constraint after it. Missing either branch would leave one path filtering wrongly, so both change together. I still need to check that `OutputTypes` is in scope here and that other uses of `iStarDoorOutputLinkType` are meant to stay. A test should confirm that, in both branches, the constraint string carries the general output type value and that a general output on that controller class shows up.